The scripted driver for the app's interactive test harness has no way to close a chip (for example, removing a tag or assignee) or to give the device a picture to pick or take. Without these, the attachment and chip flows of the ticket forms cannot be exercised from a script. Both commands should be added to the help text.

The command loop reads a verb and an argument. It already handles tap, check, menu, dialog, undo, back/home/return and wait, and each verb's usage is listed in the help string at the top. Two things are missing. First, there is no command that closes a chip. Second, there is nothing that puts an image in front of the picture chooser or the photo store. The "choose from library", "take new photo" and "use last photo taken" menu entries therefore have nothing to return. The tests feed these through MvxPictureChooserTask.NextPictures and ContentResolver.Photos, so the new "picture" command should enqueue into both. That lets a single file cover all three sources.

For "close", I find the view with Screen.Find, cast it to Chip, and call PerformCloseIconClick. If the lookup returns null or a view that is not a chip, I throw an ArgumentException, the same way "undo" does.

For "picture", I open the file as a stream and give Photos the full path from Path.GetFullPath, because a relative path may not resolve later. A missing file fails at once on File.OpenRead. The stream stays open until the chooser consumes it.

A test should drive a chip close and each upload source from a script.